The mapping from internal property identifiers (such as Scenario_BasicPath or Constraint_Precondition) to the labels users see is written out as its own long chain of checks in this class. Other dialogs in the suite, such as the "others" properties picker, need the same labels, so a private copy can drift: add or rename one property in one place and the screens disagree. This class should produce exactly the same labels as the rest of the suite, including an empty string for identifiers it does not know, from a single shared mapping.

Today ToGetSelectedMorePropertyFrontEndName is a chain of string comparisons. A handful of identifiers get real labels: the scenario paths and their structured variants, the four constraint kinds, and the three glossary fields. Most of the rest, like IsCollection, MethodName or Test Status, map to themselves. Anything it does not recognise falls to the final else and returns string.Empty, and the summary warns callers not to expect the input back. The chain even checks "IsStatic" twice, which shows how easy it is to lose track of it.

The real need is to have one body for this table. OthersForm already builds its list entries with EAWI.ToGetSelectedMorePropertyFrontEndName, so the suite-wide version is where labels are meant to live. Keeping a second hand-written copy here means every new property has to be added in two places. If one place is missed, this class shows one label while the picker shows another, or shows nothing.

The code suggests two other routes. I could make the chain a dictionary in this class. I could also point OthersForm at this instance method. Both keep the mapping owned by this class, and the second also forces callers to hold an instance just to translate a name. A static function on EAWI can be used from any dialog. So I keep the public instance method with its name and signature for existing callers and make its body a single call to EAWI.ToGetSelectedMorePropertyFrontEndName(data). I also rewrite the summary to say where the mapping lives.

The edge cases are about the contract, not the lookup. Unknown identifiers must still come back as an empty string, not as the input. Callers that probably test for empty to skip a property would otherwise start showing raw identifiers. The shared function has to carry every entry this chain had, including the spaced ones like "Acceptance Criteria" and "Run By". I still need to check that EAWI's body matches on that, and on exact, case-sensitive comparison. A null argument fell through to the empty string here, because == against a literal is null-safe. I want the shared version to do the same rather than throw.

A test should call this method and the EAWI function with the same inputs and get identical results. It should cover a renamed identifier (Scenario_Alternate_Structured gives "Alternate Path-Structured Specification"), a pass-through one (MethodParameter_Direction), IsStatic, an unknown string giving string.Empty, and null. It should also check that the OthersForm list entries for a kind use the same labels that this class returns.